An empty ticket line that gets advanced leaves the next customer in the wrong slot. A line whose 32 slots are all taken still accepts more agents. Advancing an empty line should leave the next arrival in the first slot, and a full line should turn newcomers away so they leave the map.

Right now advanceLineCustomerIndexes decrements currentLineTailPosition every time it runs. On an empty line, where the tail sits at -1, it drops below -1, so the next agent to arrive is not placed in slot 0. The fix is to decrement the tail only while it is above -1, which keeps an empty line anchored at -1. I prefer this to correcting the index when an agent arrives, because the tail then always means the last occupied slot. The arrival trigger has a second problem: it never checks capacity, so it keeps adding agents when the tail is already at crowdAgentsAtLinePositions.Length - 1. When the line is full, I set goingToLine to false and return before the agent is added to crowdAgents. The agent is no longer bound for the line and should leave the map on arrival. I turn agents away rather than grow the array, since the slots are probably fixed spots in the scene.

The test should start by advancing an empty line. The first arrival should then land in crowdAgentsAtLinePositions[0] with assignedLinePosition 32, and the head should expect id 1. Next, fill all 32 slots and check that a 33rd agent is kept out of crowdAgents, is not in line for a ticket, and that nextOpenPosition is 0. Finally, advance once and check that a late arrival takes slot 31 with assignedLinePosition 1.